Several server controllers copy a value into a pointless alias before using it. In GetCliente, the current user is stored in a local named `User`, which hides the controller's own `User` property. These aliases make the code harder to read and should go, with behaviour kept the same.

In GetCliente I fetch the current user through `_userManager.GetUserAsync(HttpContext.User)` into `usuarioActual`, then immediately copy it into a local called `User`, and the query filters on `User.Id`. The copy adds nothing. Because the local is named like the controller's `User` principal, a reader can mistake it for the claims principal, so it is worse than harmless. I'll drop the alias and filter on `usuarioActual.Id` directly. This is the same reference, so the query, its `Include`s for `Cliente` and `Inquilino`, and the returned client are unchanged.

The same pattern shows up elsewhere. There is `add` in the two Post actions and `busquedaMongo` in the file-listing loops, and I'm cleaning those up alongside this. No null handling changes here: `usuarioActual` and `usercontodo.Cliente` are dereferenced exactly as before. Renaming is enough, so a test only needs to confirm that GetCliente still returns the client linked to the signed-in user.